Values that the app encrypts into protected storage cannot be read back by the web app's JavaScript storage layer, and values the JavaScript side writes cannot be decrypted by the .NET side. Both sides are supposed to use the same reversible XOR-and-Base64 scheme with the same HiddenKey, but the .NET implementation currently produces different output. The .NET text encryption and decryption should produce exactly what the JavaScript side produces and accepts for the same text and key, including non-ASCII text and emoji, so stored values can be shared in both directions.

Today TextEncrypt takes the UTF-8 bytes of the input, XORs each byte with the low byte of HiddenKey at that position (through Xor), and Base64-encodes the result. TextDecrypt reverses these steps. The file header claims this matches dataSyncLocalStorage's encrypted helpers. As I understand the JavaScript side in storage.js, it works per UTF-16 code unit instead. It XORs each code unit with the key value masked to 16 bits and emits each result as two little-endian bytes. Because the byte layouts differ, the outputs diverge even for plain ASCII: the .NET side emits one byte per character and the JavaScript side emits two.

The fix is to make the .NET side iterate over the string's chars, which are already UTF-16 code units. I XOR each one with the key masked to 0xFFFF and write the low byte then the high byte. Decryption reads byte pairs, XORs, and rebuilds the string directly from the resulting chars. I'll replace Xor with a small KeyAt helper, since the XOR now happens inline on code units and not on a byte array. Encoding is no longer used, so the System.Text import goes away. I could keep UTF-8 and change the JavaScript side to match, but the JavaScript scheme is the reference here, so .NET adapts to it. I'll rewrite the header to describe the actual scheme.

Surrogate pairs need no special handling, because each half is just a code unit and round-trips as one. The 16-bit mask on the key keeps every XOR result in the char range. If a Base64 input decodes to an odd number of bytes, integer division drops the trailing byte silently. That is acceptable for input this side produced. Empty or null input is still returned unchanged. Values already stored with the old UTF-8 scheme won't decrypt correctly after this. Whether any exist and need migrating still needs a look.

A test should pin a known vector produced by the JavaScript side for the same key and check that the .NET side produces and decodes it identically. Round-trip tests should cover ASCII, accented text, an emoji with a surrogate pair, and text longer than HiddenKey so the key wraps. They should also cover empty input, and Encrypt/Decrypt of an object through its JSON.